When a Quantity cell is edited in the grid, the row's Amount is computed twice if the entry exceeds stock: once from the raw entry and again after the quantity is reset to the stock figure. The two steps should collapse into one, with Amount always reflecting the quantity that finally stands, so the logic is clearer and consistent across screens.

Today the Quantity branch of the cell-change handler sets dr["Amount"] from Quantity times UnitPrice right away. It then checks whether Quantity is above StockQuantity. If it is, it shows the shortage message, overwrites Quantity with StockQuantity, computes Amount a second time, and moves focus to the UnitPrice column. The final value is correct, but the first computation is wasted whenever the clamp fires, and the same multiplication appears twice. The comment even describes the double work.

I'll drop both inner computations and compute Amount once, after the if block, from whatever Quantity now holds. The message, the clamp and the focus move stay as they are. The other form with the same handler needs the same edit so the two screens stay in step. A test should pin down three cases. An over-stock entry should give Amount equal to StockQuantity × UnitPrice and leave focus on UnitPrice. An entry within stock should give Quantity × UnitPrice. An entry exactly equal to stock should not be clamped, since the check is a strict greater-than.